The UI test suites repeat the same steps after every click: assert that `Host.Click` found the path, then run the engine loop for a second or a few. Many also keep `ITestOutputHelper` plumbing and `Dump()` helpers that print engine errors and the scene tree. This makes the tests noisy and verbose. The click-and-settle step should be a single call, and the debugging output scaffolding should go.

Right now `FastSearchTests` and its siblings take an `ITestOutputHelper` through the constructor only so they can write out `EngineLoop.Errors` or `Host.Show()`. Each click is a pair of calls: `Assert.True(Host.Click(path))` followed by `EngineLoop.RunSeconds(1)`, or 2, or 5. Most of the tests already import `Play` statically, so the natural home for the pair is a `Play.Click(path, seconds)` that asserts the click landed and then advances the loop, with a default of one second. That is better than a `Click` helper in each class, and better than keeping `Dump()`. Most tests already finish on `Assert.Empty(EngineLoop.Errors)`, which surfaces errors anyway, though I should confirm FastSearch fails on engine errors somewhere too.

Calls that check a click fails stay on `Host.Click`, such as `Assert.False(Host.Click("FindMonster/Greeting"))`. So do bare `Host.Click("Domain")` calls that never advanced time, because giving them a time step could change behaviour. Each rewrite has to keep the number of seconds it had before. After this I drop `Xunit.Abstractions` and the constructors, and Search, Supplier and OtherWorld need the same treatment. The existing assertions themselves are the test that the helper behaves the same as the old pair.